The formula list adapter still refers to the old list-item layout and view IDs (FormListItem, itemTitle, itemId). The project's resources now use different names, so this code no longer matches them. The formula list needs to inflate and fill rows again using the current resource names.

GetView reuses convertView only when its Id equals Resource.Layout.FormListItem, and otherwise inflates that layout. It then looks up the itemTitle and itemId TextViews and fills them from the row's F_Name and F_Id columns. Across the project, resources are being renamed to a consistent scheme. Other classes now use Main, Calculator, Prefs_KeyFeedback, txtBuffer and similar names. Under this scheme the formula row layout is probably FormulaListItem, with formulaItemText and formulaItemId as its TextViews. Until this adapter points at those names, the old references break the build or fail the lookups.

I keep the logic exactly as it is and swap only the three resource names. Adding fallbacks for both sets of names would hide mismatches, so I'm not doing that. The convertView check compares a view Id against a layout resource id, so reuse probably never happens. That quirk stays as it is. I still need to check that the FormulaListItem XML really declares formulaItemText and formulaItemId, because a missing ID would make FindViewById return null and the Text assignment throw. A test should show a formula list rendering each name and id.